Some server messages deserialize incorrectly because their readers decode fields differently from how the writers encode them. For example, MapOverviewResponse.messageId is read as zigzag. Every reader needs to match its writer's wire type so values round-trip. Comments that wrongly describe zigzag encoding also need correcting.

In MapOverviewResponse, the reader hints `SignedVariant` before `ReadInt32` for `messageId`. I still need to check that writer, but it probably sends the field as `Fixed32`, as the writers for `MapChunkOverview`, `RequestInitialData` and `EnumIndexRemap` do. With a mismatched hint, the reader decodes the bytes with the wrong scheme, and the value comes back wrong or the read fails. I will change the reader hint to `Fixed32` rather than switch the writer to zigzag. The writer defines what is already on the wire, so the reader should follow it.

The `skill` writer sends fields 7 and 8 as plain `Variant`, but its comment claims they are zigzag and that readers must hint `SignedVariant`. That comment invites the same bug, so I will correct it to say those readers must not use that hint.

Tests should round-trip negative, zero and `int.MaxValue` for `messageId`, and negative skill values.